The node-type enum defines the invalid, occurrence, solid, sub-category object/parameter and placement-plane-parent names as distinct values. Code that checks for the canonical node types (assembly group, part group, sub-category group, unknown definition) therefore misses them. Each of these names should mean the same node type as its canonical counterpart.

Today these names sit at the end of the enum after eUnassignableSubCategoryElement, and each except eInvalid gets its own sequential value. Only eInvalid is already an alias, of eInvalidNodeType. So eOccurrence never equals eAssemblyGroupNode, and eSolid never equals ePartGroupNode, even though they probably describe the same nodes. Any comparison, lookup or switch written against one name does not match a value produced under the other. The fix is to bind each name to its canonical member: eInvalidNodeType to eUnknownDefinitionNode, eOccurrence and ePlacementPlaneParentAssemblyNode to eAssemblyGroupNode, eSolid and ePlacementPlaneParentPartNode to ePartGroupNode, eSubCategoryObjectNode to eCustomSubCategoryGroupNode, and eSubCategoryParameterNode to eBuiltInSubCategoryGroupNode. eInvalid keeps following eInvalidNodeType. I keep the names rather than deleting them, because other code probably still uses them.

Making these aliases carries risks. A C# switch with case labels for both an alias and its target becomes a duplicate-label compile error. A dictionary keyed on both would collide. ToString on an aliased value may return either name. The callers still need a look for all three. A test should assert each alias equals its intended canonical member, and that eInvalid equals eUnknownDefinitionNode.